The "not confirmed" count in the maintenance result summary is still tied to the older cleanup outcome states. The cleanup engine and maintenance service now report each removal with a different set of states, and scans have their own state type too. The summary needs to count every removal that was not confirmed as deleted, so the number users see agrees with what the service recorded.

`ResultSummary` in `MaintenanceViewModel` counts outcomes whose state is not `CleanupOutcomeState.Success`. Elsewhere the outcome vocabulary has already moved to `RemovalState`. `MaintenanceService` builds `CleanupOutcome` values with `RemovalState`, uses `NotPerformed` instead of `Cancelled` when shell preparation is stopped, and marks the run partial when any outcome is not `RemovalState.Deleted`. `QuickCleanEngine` now checks `ScanState.Partial` and the `RemovalState` failure states. The view model is the remaining place on the old enum, and it probably no longer compiles. I swap the comparison for `o.State != RemovalState.Deleted`. Counting "not Deleted" rather than listing failure states matches the service's own partial check, so `Failed`, `Blocked` and `NotPerformed`, plus any other non-deleted state, all count as not confirmed.

Nothing else in the summary changes. It still shows "No selected-user cleanup was run." when `Cleanup` is null, and `LastOutcomes` keeps the same shape. Other users of `CleanupOutcomeState` or `CleanupScanState` probably still need a search. A test should check that a report mixing Deleted and NotPerformed outcomes reports only the NotPerformed ones as not confirmed.